Character evolution in the lobby has no automated coverage, even though it changes a character's code, resets its level and spends gold. We want a test that drives the real flow: open the character inventory, pick a card, start evolution, confirm it. The test should check what the server is asked and how the character and the gold end up. Without this, regressions in a currency-spending feature go unnoticed.

The existing tests in CharacterTests start a lobby session with LobbyStart.Start, open windows and assert on manager state. The one just above this spot checks an item inventory count after a resource grant. The evolution path has no such test. I'll follow the same style: open UTWT_CHAR_INVENTORY, wait until the modal window is active, and send OnClickIconType with a ViewerCardInfo for the character at inventory index 5. Then I call OnEvolutionClick on the CharCardModalWindow, find the CharEvolutionContain, and check it is visible before going on.

Before confirming, I read the gold so the assertion is relative and does not depend on the fixture's starting balance. After OnGrowthUpClick and Yes, the update is async, so I run until the character at index 5 reports code 1012 rather than asserting at once. The test should pin down three things. Exactly one charGrowsUp request goes out, and it carries inven_index 5. The level resets to 1. Gold drops by 5000. Those values assume the test data gives index 5 that evolution target and cost, which I still need to confirm against the fixtures.